When a Modbus read fails today, the failure is only traced and swallowed, and the read method returns an empty array. A single-value read then fails with an IndexOutOfRangeException instead of the real error. Callers cannot tell a failed read from a real result, and a timeout loses its identity. Read failures should reach the caller as the original exception.

Right now ReadMultiple wraps the read in a try/catch. The catch writes the exception with Trace.WriteLine and then drops it, so execution falls through to returning an empty ushort array. An unsupported register type takes the same path, because the ArgumentException thrown in the default case is caught by that same handler. The single-value read then indexes answers[0] on the empty array, so any failure turns into an IndexOutOfRangeException. A timeout stops being a TimeoutException, and ModbusDevice.ReadValues probably relies on that type to react properly. That still needs a look.

I want to keep the trace and add a bare throw so the original exception and its stack trace reach the caller. Wrapping it in a new exception would hide the TimeoutException type, and returning a sentinel value would keep the same guessing game for callers. Once the catch rethrows, the empty-array return after the try probably can't be reached from that path, but I'll leave it in place. I also need to update the comments that describe the old swallowing behaviour. Tests should pin down three things: a timeout comes out of ReadMultiple as a TimeoutException, an unsupported register type comes out as an ArgumentException, and the single-value read propagates these same exceptions instead of an index error.